The stacking test that checks where the first sheep must land also checks that later sheep land on the top of the stack. That makes it do two jobs at once. I want it narrowed to one behaviour: a missed first drop leaves the stack empty, costs a chance, and the hearts shown match the chances left.

Right now TheFirstSheepMustLandOnTheBaseAndLaterOnesOnTheTop calls Miss, asserts StackSize is 0 and ChancesRemaining is 2, then goes on to Drop, Miss again, and check the stack size, remaining chances, VisibleHearts and the "Sheep: 1" top label. The name says it covers two rules, and a failure in the second half hides whether the first rule still holds. I am cutting it down to the first rule and renaming it TheFirstSheepMustLandOnTheBaseNotTheFloor.

After the first miss I keep the StackSize and ChancesRemaining checks. I add an assertion that Scene.VisibleHearts is 2, so the hearts on screen are tied to the remaining chances at this point too. The second-sheep checks (landing on top, the label text, dropping to one heart) probably belong in their own test. Whether another test in this class already covers them still needs a look. If none does, they should get a separate focused test rather than being folded back into this one.